Double-clicking a call's record in the dialer's History panel should redial that call. For an outgoing call, the number to dial is the one the user called, not the user's own extension. No test covers this today, so a record that redials the wrong side of the call could go unnoticed. I want an automated check in TAPI server mode. It should place a real outgoing call, open the History panel in a fresh dialer, double-click that call's record, and confirm that a new call goes to the originally called number.

The existing server-mode tests run their bodies through InServerMode. That helper sets up the organisation in TAPI server mode, puts the user on an extension and connects the program to its own chat server. It is private to the server-mode test class, so I make it internal and reuse it rather than copy that setup into this test class. No other behaviour of the helper needs to change.

For the scenario, I first need a real history row for an outgoing call. I open line 2205, dial 5550205 through TAPIController and wait for the call to show up on the line and in ChatClass.CallHistoryDictionary. Then I drop it and wait until both the dictionary entry and the line's calls are gone. Next I look up the stored record with board.GetCallHistory over a window from one minute before to one minute after, wrap it with CallHistory.Create, and take the single entry whose CalledNumber is 5550205. Its CallHistorySys is what the record control exposes as Index, so I can find the exact control later.

I dispose any existing DialerForm and enable the dialer setting before opening a new one. That way the History panel loads fresh and includes the call just made, instead of reusing a form whose list predates it. The button, the history control and its flow panel are private fields, so I reach them by reflection. I press btnHistory with PerformClick and poll flPanel1 for the CallHistoryRecordUC whose Index matches. Calling the protected OnDoubleClick fires the same handler a user's double-click would, without depending on mouse input.

The assertion pins the behaviour I care about: a call appears on the line with CalledId 5550205. The failure message says plainly that no call went to the called number. A redial to the user's own extension, 2205, would therefore fail the test. Afterwards I drop the redialled call and wait for the line to clear, so later tests start from an idle line. Each wait uses the same 20 limit as the existing tests.